Several test classes each carry their own copy of the "player quits and comes back" routine. Each copy quits the engine, resets it, clears the game's statics through reflection on the harness's private ResetStatics, points the client at the server, and taps through the title screen. The copies have already drifted. They wait for different title states, settle for different frame counts, and only one of them handles a fresh device that still needs a guest sign-in. I want a single shared way in the harness to relaunch the app and sign back in, so that every restart-based test behaves the same and stays correct as the title flow changes.

Today `JobsAccountTests` has `Launch`, `SignIn`, `StartAt` and `ComeBack`. `ServerAnswersTests`, `JobsShopsTests` and `JobsRewardsTests` each have their own `ComeBack`. All of them do the same core work: set `EngineHost.QuitRequested`, step once, call `EngineHost.Reset`, fetch `Harness.ResetStatics` by reflection and run it on the `Main` and `tk2dUIItem` assemblies, set `URLData.m_BaseURL`, and add a new `Main` object. After that they diverge. The account version accepts either `PlatformLogin` or `GameLoginWait` and does the guest tap plus its confirmation. The others assume `GameLoginWait` and go straight to Start. The rewards copy settles with `Harness.Settle(4)`, the server-answers copy asserts a `LobbyUI3`, and the rest wait five frames. Meanwhile `Harness.StartGame` does its own engine reset and static reset with no quit step, and `ToLobby` always taps guest login.

The underlying problem is that the harness exposes only a first start, so every test file that needs a second start rebuilds it. The reflection call is also a sign that this belongs inside `Harness`. I plan to move the relaunch there as a public `Launch(web)` that quits, steps, resets the engine and statics, sets the base URL and creates `Main`. `StartGame` will call `Launch(s_web)` after it sets its fresh data folder, so a first start and a restart go through one path. The account file's tolerant `SignIn`, which handles both title states, moves up as a public `Harness.SignIn`, and `ToLobby` uses it. A `Restart` on top of these, taking an optional server and probably a flag for a longer settle, replaces every `ComeBack`. The rewards test passes `true` where it used to call `Settle`.

I considered giving `Launch` a data-directory parameter, as the account helper had. Only the table-cache test and the consent test need a specific folder, though, and both can set `UNITY_PERSISTENT_DATA_PATH` once before their starts. Keeping the path out of `Launch` means a restart reuses whatever saved data the previous start left, which is exactly what "comes back" means.

There are edge cases to handle. `StartGame` now sets `QuitRequested` and steps before the very first reset, when there may be no running app. That is probably harmless, but it still needs a look to confirm `EngineHost.Step` tolerates it. The consent test calls `Launch` alone and never signs in, because the GDPR popup has to come first. Using the tolerant `SignIn` everywhere means a restart on a device that somehow lost its saved guest login still reaches the lobby instead of hanging.

One test changes its meaning. In the shops daily-login test, the lobby opens the calendar on entry once the restart runs the full sign-in and settle, and opening it claims today's tile. So the gold baseline has to be read from `Harness.Record.Gold` before the restart, and the test should expect the `DailyEvent` popup directly rather than tapping `m_DailyEventBtn`. `ServerAnswersTests` loses its returned `LobbyUI3`, but its package test only reads `EventManager`, so nothing depends on that return value.

For verification, the existing tests that now go through the shared restart are the check. The table-cache test should still see 13 batches on a clean folder and only "39,1,63" on the second start against its own server. The same-day notice test, the top-bar currency test, the representative-unit test and the tutorial-resume test should all land in the lobby with the record refetched.